When writing a karaoke tag, the file-picker titles are wordy ("Scegli l'MP3 da taggare", "MP3 originale da cui copiare i metadati (Annulla = nessuno)"). They are likely to be cut off in dialog title bars, and they are awkward to translate now that the program is gaining multiple languages. The titles should be short and clear, and the prompt should still say that cancelling means no metadata.

ScriviTag opens three dialogs in a row through Scegli. The first picks the MP3 to tag and the second the synchronized JSON; if either is cancelled, the method returns. The third picks an optional original MP3 whose metadata gets copied. Cancelling it leaves meta null, and that value still goes to SyltBinWriter.WriteSylt. The first and third titles are long sentences. A title bar has limited width, and the translation table being added in another file keys each entry on the exact Italian text and needs six renderings per key. Every extra word in a title is more to translate and more to truncate.

I only trim the wording. The flow stays the same, and so do the cancel semantics and the filters. The "(Annulla = nessuno)" hint has to stay, because it is the only place that tells the user cancelling is allowed there. I still need to check whether Scegli, or its caller, passes these titles through L.T. If it does, the table needs entries that match the new strings exactly. The new test, which checks six translations and matching {0} and line-break counts, would then cover those entries too.